The symmetric encryption helper in ElleRa.Security is hard to read and slightly fragile. It works with a generic algorithm object `sa`, yet its transforms carry DES-specific names like `desEncrypt`, `desDecrypt` and `desStream`. It also copies inputs and results into temporary variables that add nothing. The file encrypt and decrypt loops read with a fixed count of 100 instead of the size of the buffer they fill, which silently ties correctness to that buffer's length. I want the code tidied so names match what the objects are and the read size follows the buffer. Behaviour should stay the same.

The class works through an algorithm instance `sa`. Every method builds a transform with `sa.CreateEncryptor()` or `sa.CreateDecryptor()` and wraps it in a `CryptoStream`. The variables holding those transforms are named `desEncrypt` and `desDecrypt`, and the file-decrypt stream is `desStream`. Nothing here restricts `sa` to DES, so the names suggest a narrower algorithm than the code uses. I'll rename them to `encryptor`, `decryptor` and `decStream`. That makes the string, byte and file variants read the same way, and `decStream` pairs with the existing `encStream` in the file encrypt method. The same tidy-up is going through the neighbouring DES and RSA helpers, where `stream2` becomes `cryptoStream` and the RSA field loses its repeated casts.

Several temporaries are pure aliases. The byte-array encrypt and decrypt methods start with `byte[] buffer = input;` and then only use `buffer`, so I'll use `input` directly. The string decrypt stores `sReader.ReadToEnd()` in `retRawText` only to return it. The byte encrypt stores `mStream.ToArray()` in `ret` for the same reason. Returning the expressions directly changes nothing. The byte encrypt still closes `mStream` before calling `ToArray()`, and that order stays as it is, since `ToArray` is documented to work on a closed `MemoryStream`. I'm leaving the string encrypt's `ret` alone because it only appears as context there.

The one change that is more than cosmetic is in the two file loops. Each does `len = inStream.Read(bin, 0, 100)` and then writes `len` bytes to the crypto stream. The count 100 is written independently of however `bin` is allocated. If `bin` holds exactly 100 bytes, the literal is merely redundant. If someone ever shrinks it, `Read` would be asked for more than the buffer can hold and would throw. If someone enlarges it, the extra space would never be used. Passing `bin.Length` ties the request to the real buffer, so the allocation becomes the single place that decides the chunk size. I'd rather do that than introduce a named constant: a constant would still have to be kept in step with the allocation, while `bin.Length` can't drift.

Edge cases are unaffected by the renames. For the loops, `Read` may return fewer bytes than requested, and the code already handles that by writing only `len` and adding `len` to `rdlen`. Switching to `bin.Length` doesn't change that accounting, and the loop condition `rdlen < total` stays the same. Empty inputs behave as before in every method, because the streams are built and flushed the same way.

Beyond this file, the companion DES and RSA classes are being cleaned up in the same spirit. Probably nothing outside the Security namespace refers to these local names, since they are locals. Public method signatures don't change, so callers need no edits, though a quick search for the old names is still worth doing.

For tests, I'd pin down round-trips through the public methods. A string encrypted then decrypted should return unchanged. A byte array should survive encrypt and decrypt byte for byte, including an empty array and one that isn't a multiple of the block size. For the file pair, I'd use inputs smaller than `bin`, exactly its length, and spanning several reads with a partial last chunk. Each should decrypt back to the original bytes. Ciphertext from before the change should still decrypt after it with the same key, which confirms the output format hasn't moved.